In the member lookup, when a search finds nothing, pressing Enter again on the same text does not search again. The form treats it as confirming a row from an empty grid. Enter should only confirm once the grid actually shows results for that text.

Today the Enter handler runs the query. When the grid has rows, it selects the first row and suspends binding. After focusing textBox1, it sets rowIndex to 0 only if the grid has rows, but it records sel_text = textBox1.Text in every case. sel_text is what makes the next Enter on unchanged text confirm the selected row instead of querying. So after an empty result, a second Enter goes down the confirm path with an empty grid and whatever rowIndex was left from earlier. Recording sel_text only when rows exist fixes this. I'll move both assignments into the block that runs when the grid has rows, which is probably guarded by the same row check. rowIndex behaves as before, and its stale value no longer matters because the texts won't match.

For the edge case where one search hits and a later search misses, sel_text still holds the earlier text. It differs from the current text, so Enter queries again, which is correct. A test should key a term with no match into textBox1, press Enter twice, and check that the lookup stays open with no member chosen. A second test should check that a search that does find rows followed by Enter still returns OK with the member filled in.